The fish effect test checks more than job 8 of issue 4 asks for. Beyond effect lifetimes and the rabbit's smoke and cannon, it requires the VFX_fish_die pool to hold at most five effects and to recycle the oldest one when a sixth is made. That ties the suite to one pooling detail that the job does not specify. The test should check only what the job requires, and its name and summary should say the same.

Today the test first checks that a death effect is gone after about 2 s, measured within 1.95 to 2.1 s. It then goes to EffectMgr.Get() and creates six BossBonusFishDieEffect effects with CreateEffect, 0.2 s apart. It expects the live VFX_fish_die positions to be exactly 1 to 5, so the first one has been reused. It expects five of them still live at t + 2.1 s, because the recycled one restarts its 2 s, and none live one second later. Every number there comes from a pool cap and a recycling order that job 8 does not call for. The summary's "and pool caps" and the method name's "CappedOnesRecycleTheOldest" make the same promise. I could loosen the assertions, say to "no more than N live", but that still fixes a cap the job never states. So I am dropping that whole block and renaming the method and summary to match what remains.

The lifetime check stays as it is. The rabbit part then starts about 3.1 s earlier in game time. Its comments give every timing relative to the rabbit's own start, so it should not care, but I want to confirm that none of its assertions depend on absolute Time.time. Once the block is gone, Select and OrderBy may no longer be used anywhere in the file, so the System.Linq import needs a look. Other tests in this pass are being trimmed or tightened to the issue's scope in the same way.